Some handlers in the file-transfer code are written in a roundabout way that makes them harder to read than they should be. The file-send callback puts the single path into a temporary array variable before passing it on. The file-system error handler copies the main UI into a local variable in every case before showing a message. The progress update casts a value to double when it is already usable as is. I want these spots tidied so they read directly. Behaviour must not change: the same messages, the same error states and the same progress values should reach the UI.

Three places have needless indirection. In the callback that reads filePath, userId and userName from e.Arguments, a local filelist array holds one element and is passed straight to SendFile. In FileTaskModule_FileSystemOperationError, the delegate passed to this.MainUI.Invoke declares a BaseControl.BaseNanUI local called mainUI. Each case of the switch on e.OperationType assigns this.MainUI to it and then calls ShowInfo on it. In the progress update object, Progress is set from percent through an explicit (double) cast.

None of these is a bug. They are noise. The local mainUI adds an extra assignment line to each of the five cases (GetFileData, ReadFileData, CreateFileStructure, WriteDataToStream, SwitchTo) and tells the reader nothing. I will call this.MainUI.ShowInfo directly with the same message strings and BaseControl.BaseNanUI.InfoState.Error. The default branch stays as it is. For SendFile I will build the array inline in the call. That keeps the same one-element array and the same argument order.

I could pull the five ShowInfo calls into a table or a helper that maps operation types to messages. That would be a larger restructure, though, and it would move the Chinese message text away from its cases. Simply inlining the receiver keeps each case readable in place and keeps the change small. I am leaving the switch shape and the messages exactly as they are.

The one edge to check is the Progress assignment. Dropping the cast only keeps things identical if percent is already a double, or if it converts implicitly to whatever type Progress has. If percent were a decimal, the implicit conversion would not compile. If Progress were an integer type, the old cast would not have compiled either. I need to confirm how percent is computed above this object initializer and what type Progress has before removing the cast. Inside the delegate, reading this.MainUI on each call instead of through a captured local makes no practical difference, because the old code reassigned the local from this.MainUI right before every use anyway.

Nothing else should need to change, since every caller and handler keeps its signature. A test, or a manual check, should trigger each FileSystemOperationType and confirm the matching error message still appears with the Error state. It should also send a file through the UI callback to confirm SendFile still gets the one path with the right user id and name. Finally, it should watch a transfer to confirm the progress values reported are unchanged.